When a gallery navigation image (the left-arrow button's picture) is chosen from a folder outside the tour's basedir, it should be copied into the basedir's "common" folder and stored as "common/left.png". That way the tour references its own copy and stays self-contained when published or moved.

The gallery navigation image buttons, btnNavLeftImage among them, open a file dialog and store the picked path in Settings.Gallery.NavImageLeft. Images picked from outside the basedir should end up in basedir/common, with the setting holding the relative "common/<name>" form. Hotspot images get the same handling, so the two should probably go through one copy-to-common path rather than a separate copy routine per button. I still need to check what the nav handlers do now. The picked file may already sit inside the basedir, and a file with that name may already exist in common. The OK answer the dialog closer gives suggests a confirmation box appears before the copy, and that has to keep working.

The test uses a fresh basedir and places left.png in that basedir's parent folder, so the file is outside the tour. It picks the file and answers "Open" and then "OK". Then it checks two things: the file now exists under basedir/common, and NavImageLeft is exactly "common/left.png", written with a forward slash.